The actions that download media files still look up their settings through old ConfigProperties names: DefaultDownloadTries, MediaFolder and DefaultEncryption. The settings layer is being moved to one agreed set of property names, with storage behind it, and these old names are on their way out. The media download action should read the retry count, the media folder and the encryption ID under the current names, and should write any encryption change back under the current name. It should behave exactly as it does now. Otherwise this file stops building, or drifts from the rest of the client.

The media download action reads a retry count from SettingsManager for both DownloadFile and SendConfirmation, using ConfigProperties.DefaultDownloadTries. When FilePath is empty it builds the target folder from ApplicationFolder plus the MediaFolder setting. For OPT files it falls back to DefaultEncryption when no Encryption came with the request. If the scheme it ends up using differs from the stored one, it stores the new scheme and logs the change. The file also imports Priridex.Actions.XmlSerializerClasses, which it probably no longer uses.

The settings enum is being consolidated around names such as MaxCommsRetries, MediaLocation and EncryptionID. The sibling actions (update download, file download, unlock and delete) and the media cache code are switching to these names at the same time. The media cache already builds its media directory from MediaLocation in place of WRITE_MEDIAPATH. So this action should resolve the same folder under the same key.

I could keep aliases for the old names in the enum, but that leaves two names for one stored value, and it keeps the old names alive. A straight rename at each call site is cleaner. The logic stays the same: the trailing backslash on FilePath, the MoveFile(3, 1) call with its literal 3, and the comparison order in the encryption check all stay as they are. One odd spot: the Encryption == null test comes after Encryption.Equals, so it can never save a null. I leave that branch alone because it is not part of this rename. I drop the unused XmlSerializerClasses import along with the other actions, but I still need to check that nothing in this file depends on it.

Other things to look at: any remaining users of the old names elsewhere, and whether the stored values keep their meaning under the new keys. The registry-backed storage reads values by setting name, so a value saved under an old key may not be found. That is worth confirming before release. A test should check three things: the retry count passed to both calls comes from MaxCommsRetries; an empty FilePath resolves to the same folder the media cache creates; and tagging with a new encryption ID writes it back under EncryptionID, so the next request reads it.